Plan states and user roles are checked against bare numbers (1, 2, 3 for plan states; 3 and 4 for roles) in many views and view models. Readers have to guess what each number means, and the copies can drift apart. The checks should use named values everywhere, and behaviour must stay the same.

In this planned-tasks view, the switch on CurrentPlan.State sets datePiker.MaximumDate. For 1, the active case, it is tomorrow. For 2, completed, it is FinishTime's date. For 3, cancelled, it is CancelTime's date. The meaning lives only in the comments. The same switch is repeated in the active, completed-plan and user-profile views. The role checks in the app startup code, the login and notification view models, the profile refresh and the role converter compare against literal 3 and 4 in the same way. I'll use the plan-status enum in Models and the roles enum in Models.Constants, and cast them to int. State and RoleId stay ints, because changing their types would reach much further.

The risk is a wrong mapping. PlanStatus.Active, Completed and Cancelled must equal 1, 2 and 3, and Roles.User and Admin must equal 3 and 4. I still need to check those enum values. Unknown states must still reach the default branch, and other roles must still get no page change. A test should check those enum values and confirm that each state still gives the same maximum date.